When the boss fight has an odd number of tanks, the last wave holds only one tank, and killing it does not bring in the turret waves. The fight stalls there. The turrets should follow once that single tank dies, the same as after a full pair.

Right now ActivateTank brings in the next pair only when it is the first time, or when both tanks[currentTank] and tanks[currentTank+1] have health at or below 0. Tanks arrive in pairs. With three tanks, the last wave is one tank, so currentTank+1 can point past the end of the array. That lookup probably throws or never passes, so the turrets behind it never come in. I'll keep the pair check but treat a missing partner as already dead: the condition passes when currentTank+1 >= tanks.Length. That is smaller than rewriting the wave logic around wave size, and it leaves even counts behaving exactly as before. I'll also reword the comment to say "every tank of the current wave".

To test it, I'll move the fight setup into a shared helper. The new test uses three tanks and three turrets. After tanks 0 and 1 are killed, tank 2 and turrets 0 and 1 should be on. Once tank 2 and those two turrets die, turret 2 should come on.